The code that adds new bubble rows gets each row's width from constants called ReflectMax and CycleNotRayLayer. Their names have nothing to do with board width. A reader cannot tell from the code that odd rows hold 10 bubbles and even rows hold 11. Worse, tuning either constant for its own purpose would quietly change the board shape and the random picks of special cells. Row widths should be stated plainly and stand on their own, with the same odd/even behaviour and the same random ranges as today.

When rows are added, the loop over addLine sizes each row with `xMax = i % 2 == 1 ? ReflectMax : CycleNotRayLayer` and shifts odd rows right by 0.255. The same expression bounds several random column picks. These are the infinite line-break cell (reflectInfiniteLineBreakInt), the infinite colour-change cell (reflectInfiniteColorChange), and the ComboS1/ComboS2 selection in cases 1 to 3. The existing comment already admits the oddity: it has to say that odd rows "use ReflectMax" and even rows "use CycleNotRayLayer". The values are right, but the names point at reflection limits and layer cycling, not at row widths.

The other parts of this partial GameController are moving the same way. Bubble type checks, Initilize calls, the tutorial key and mapSizeX for StageType 0 all use the plain numbers 10, 11 and 100 in place of these names. I'll do the same here with 10 for odd rows and 11 for even rows. I'll rewrite the comment to say that directly rather than refer to the old names. Adding a new named width constant is tempting, but it would be a third meaning stacked on values the rest of the class is writing out literally. mapSizeX elsewhere is also written as a plain 11. Before I swap anything, I need to confirm that ReflectMax and CycleNotRayLayer really carry 10 and 11 today. Otherwise this would silently change the board.

The bounds need care because Random.Range with ints excludes the maximum. A full-row pick uses Range(0, maxC), which gives columns 0–9 on odd rows and 0–10 on even rows. Case 2 uses maxC - 1 so that the second cell at ComboS2 + 1 stays in the row, and that subtraction must stay. Case 3 fixes ComboS1 to 1, an odd row. It therefore draws from Range(0, 9), and ComboS2 + 1 tops out at column 9, which fits a 10-wide row. The row pick itself, Range(0, addLine), is unchanged.

A test should check several things. Generated rows should alternate 11 and 10 in length, starting with 11 at index 0. Every randomly chosen column (line break, colour change, ComboS2, and ComboS2 + 1 in cases 2 and 3) should fall inside the width of its chosen row. Odd rows should still get the 0.255 shift. Running it across many seeds would catch any off-by-one at the right edge.